When a vehicle is created through the service, the identification key and installation mileage passed by the caller are logged but never saved: the new vehicle comes back without them. Both values should be stored on creation so callers don't have to set them in a second update.

The service's CreateVehicle logs every parameter except moveDriver and unAssignDriver, including identificationKey and installationMilage. It then calls VehicleWF.CreateVehicle with null in both of those positions, so the workflow never receives them. The workflow signature already takes bool? identificationKey and int? installationMilage and passes them to GetVehicle. The fix is to forward the caller's values instead of the nulls. The service keeps passing System.DateTime.Now as the start date, and the comment should just say that.

The workflow also needs work. It currently ignores its startDate argument and uses DateTime.Now, and it should pass startDate through to GetVehicle. Since both parameters are nullable, a null from the caller still ends up as null, so existing callers that pass nothing get the same result as today. A test should create a vehicle with identificationKey true and installationMilage 1500 and check that Identification_key and Installation_Milage come back with those values.